When location clouds are turned on, the cloud sprites themselves disappear whenever the clouds root sits under the location object. Turning clouds on should hide the location sprites while the cloud sprites stay visible; otherwise the cloud effect never shows.

CashAll gathers every SpriteRenderer under the location with GetComponentsInChildren(true), including inactive ones. That pulls in the cloud renderers whenever CloudsRoot is a child. The toggle loop then treats every cached non-null renderer as a location sprite and makes it visible exactly when clouds are off. So turning clouds on disables the clouds too.

I could filter the cloud renderers out in CashAll. I'd rather keep the cache complete, though, in case something else relies on it (that still needs a look), and skip them in the toggle loop with Renderer.transform.IsChildOf(CloudsRoot.transform). IsChildOf is also true for the root transform itself, so a renderer on CloudsRoot is left alone as well. When CloudsRoot is not a child, nothing matches and behaviour stays as it is now.

One edge case: if CloudsRoot can be unassigned, the check would throw. I need to confirm it is always set, or guard it. I'll update the CashAll comment to say the toggle leaves those renderers enabled. A test should put CloudsRoot under the location, turn clouds on, and check that location sprites are disabled while the cloud renderers keep their enabled state.